Cursor-driven UI hover and drag are misbehaving. While the cursor stays over the same element, that element gets pointer-enter again every update. When the cursor moves from one element to another, the old element never gets pointer-exit. Ending a special-case drag also starts a new drag instead of finishing the current one. Hover enter and exit should each fire once per transition, and ending a drag should end it.

Two defects stand out. In the hover update, after raycasting, the code takes the first result's gameObject, overwrites _hoveredItem, _hoveredItemsExitObject and _hoveredItemsExit, and calls OnPointerEnter whenever the object has an enter handler. It never compares against the previous hover target. So enter repeats every time this runs over the same object, and moving straight from one element to another never calls exit on the old one. Separately, the method that clears _specialCaseDragTarget then calls MouseDragBegan with touch 0. That looks like a copy slip; it should call MouseDragEnd.

For hover, I'll compare the hit object with _hoveredItemsExitObject before overwriting it. If they differ and the old exit handler and object are both non-null, I call OnPointerExit on the old one. Then I store the new references and call OnPointerEnter only when the target changed. The Point cursor state still gets set every time, which is harmless. I'm keying on the GameObject rather than the handler because an object may implement exit without enter, or the reverse. The earlier branches that return when there are no results or over a non-UI area probably need a look too, to make sure they still fire exit on the old target. Tests should pin down three things: enter fires exactly once while hovering the same element, moving from A to B gives one exit on A then one enter on B, and ending the special drag runs the drag-end path.